The work-order dashboard ignores the filters a user picks. Choosing a status, a user, a company or "pending only" still returns the totals and the order list for every order of the commercial line in the date range (or with the given NIM). The patient total is also not filled from the orders the dashboard loads. The totals, exam and profile counts and the detail list should all respect those filters. "Pending" should mean an order from an earlier day that reached status 10 today. Without this, staff cannot narrow the dashboard down to the orders they actually need to follow up.

The dashboard method reads from `_context.WorkOrder` four separate times. The first read counts orders and their exams or profiles for the date range. The second does the same for a single `nim`. The third builds `WorkOrderDetailPatient` for a `nim`, and the fourth loads the detail list for the date range and projects it in memory. Each read limits itself to the branch's `id_commercial_line` and either the date window or the NIM. The two counting reads also drop `id_estatus_order == 10`. None of them looks at `status_work_order`, `id_user`, `id_company` or `is_pending`, so whatever the caller selects, the numbers and rows stay the same. I also see nothing in this part that assigns `total_Patient` from the loaded orders.

I could add the same optional `Where` clauses to each of the four queries. That means four copies of the pending condition, which is long, and they would drift apart. Instead I'll build one `IQueryable<WorkOrder>` named `orders` before the `nim` branch and add each optional filter to it only when its value is set. Every read then starts from `orders` instead of `_context.WorkOrder`. Since it stays a queryable, the filters are still translated into the same SQL as the ordering, includes and the existing `Where` calls, and nothing runs until `ToListAsync`. Status, user and company are simple equality checks. Pending applies when `is_pending == 1`. An order qualifies if its `created_at.Date` is not today's date (parsed from `hoy`) and `Work_Order_Logs` holds a row for that `id_work_order` with `id_estatus == 10` whose `created_at.Date` is today. I'm using an `Any` subquery so it stays server-side.

For `total_Patient`, I'll set it once after the `nim`/date branch. It is the count of `workOrderTotalWorkOrders` with no `id_company`, meaning the walk-in patients among the orders already counted. The value therefore follows the same filters and the same status-10 exclusion as `total_Work_Orders`.

There are edge cases to keep in mind. The counting queries still drop status 10, but the detail list for the date range has no status-10 filter. So if a user filters by status 10, the totals show zero while the list still shows rows. The pending filter is mostly about orders whose log reached 10 today while the order itself may still have another status, and it still needs the date window. An order created yesterday only appears when the window reaches back to yesterday. The upper bound is midnight at the start of `date_to`, which stays as it is. I'll update the comment above the detail query so it says it lacks the status-10 filter specifically, since it now does carry the optional status filter. `DateTime.Parse(hoy)` inside the expression depends on the format of `hoy`, and EF probably evaluates it client-side as a parameter. It still needs a look to make sure it translates and doesn't force client evaluation.

The signature and the controller that passes these parameters probably need checking too, to confirm the values actually reach this method and that `is_pending` uses 1 for "on". The frontend may expect `total_Patient` in a particular shape, so that is worth checking as well.

A test should create orders for two companies, one without a company, and orders by two users. It should then check that filtering by company, by user and by status changes both `total_Work_Orders` and the detail list. It should check that `total_Patient` counts only orders without a company. For pending, it should cover three orders: one created on a previous day with a status-10 log dated today, which must appear; the same kind of order with the log on another day, which must not; and an order created today with such a log, which must not either.